The water-trail code in the Overflow mini-game is hard to read because several local variables have cryptic names: `ss` for the particle start speed, `dop1` and `dop2` for the per-edge step ratios, and `waveom` for the per-point age/height time used in the wave and water-front sampling. Anyone maintaining the trail or splash effects has to reverse-engineer what each one means. These locals should get descriptive names that say what they hold. Behaviour, visuals and timing must stay exactly the same. This is a readability cleanup only.

There are three spots in this class where a local's name tells the reader nothing. In the water-front FX block, the start speed curve of the particle system's main module is copied into `ss`. Its constant is set, and then it is assigned back. This happens once with `newSpeed` and once, after the path ends, with -0.2f. In the trail step code, `dop1` and `dop2` start at 1. When `CurrentPathIndex < _path.Count - 1`, they become the distance between consecutive points on `_path1` and `_path2`, divided by half of `tileLength`. They then scale `_segmentWidth` when the left and right trail points are placed. In the height loop, `waveom` is read from `_trailPointHeights[i].x` and used in three places: it is wrapped with `Mathf.Repeat` for the wave curve, compared against 0.25f to gate the water-front dip, and multiplied by 4 to sample `waterFront`.

The surrounding comments already explain what each value means. The names just don't carry that meaning. So I'll rename `ss` to `startSpeed`. I'll rename `dop1` and `dop2` to `leftStepScale` and `rightStepScale`, because they pair with `_trailPointsLeft` and `_trailPointsRight`. I'll rename `waveom` to `heightTime`, since it is the x component of a height entry and is treated as a time or age, not a height.

I considered going further. I could pull the copy-modify-assign of the start speed into a helper, because it is repeated in both branches. I could also turn the step-ratio computation into a method. I'm not doing either. The comment above the first block explains the struct-copy requirement, and keeping that pattern inline keeps the explanation next to the code. A helper would also change structure, and this task is about naming only. Renaming the `_path1` and `_path2` fields to match the left/right wording is tempting too. However, they are fields and probably used elsewhere in the class, so that belongs in a separate change that checks every use.

For correctness, I need every use of each local to be renamed consistently, with no accidental shadowing. `startSpeed` is declared separately in the `if` branch and the `else if` branch. Each is scoped to its own block, so there's no clash. I should check that no field or other local in those scopes is already called `startSpeed`, `leftStepScale`, `rightStepScale` or `heightTime`. If a member named `startSpeed` exists, the local would shadow it silently. The compiler would only complain about a clash with an enclosing local, so I'll search the class for those names. Since all of these are method-local, nothing outside the file depends on them. No serialized fields are touched, so Unity inspector data is unaffected.

Edge cases don't really change. The default of 1 for both scales still applies on the last path index, and the `<= 0.25f` bound and the ×4 curve sampling keep their exact values. The -0.2f pull-back speed and the 0.05f wave amplitude are untouched.

As for testing, a pure rename has no behaviour to pin down. The useful check is that the project compiles and that a playthrough looks the same. In that run, the splash particles should keep their speed while the front moves and pull back at the path end. The left and right trail edges should stay level with the centre through turns, and the leading-edge dip and wave should look as before. If there is an existing play-mode test that records trail point positions, it should still pass unchanged.